When ModelV has more entries than ModelP, the extra vectors stay in play and can be paired with the openness points that follow the model points, which skews the results. Extra ModelV entries should be ignored, so the output matches a call with exactly one vector per model point.

Model vectors pair with model points by index. Openness points take the index slots after the model points. Right now `currentVecs` starts as a full copy of `modelVecs`. If a caller passes more vectors than points, those surplus vectors sit at exactly the indices the openness points use. The vectors meant for the openness points are probably appended after that, so everything past the model points shifts out of alignment.

The simplest fix is to build `currentVecs` from only the first `modelPts.Count` entries of `modelVecs` using Take. Then the list lines up with `combinedP`, which also starts as a copy of `modelPts`. I would rather do this than reject the input or add a count check, because the extra entries are harmless once dropped. I will also extend the comment to say that entries past the model points are ignored. The early return when either list is empty stays as it is.

For the test, I will call Resonance with three points and four vectors, the last being an obviously out-of-place (9,9,9). I will assert that the second output equals the result from the matching three-vector case.